In the licence overview, "activate one per product" asks for a licence on every listed product, including ones the customer has not bought or has no free licence for. Each of these then shows up as a failure. Also, when any product reports a problem, listeners are not told about the licences that were activated, so the rest of the application misses them.

Inside the loop over Items, the requested count is AvailableLicenses in activate-all mode, the typed ActivatedLicenses in manual mode, and a flat 1 when ActivateOnlyOne is set. The existing comment says that a product without a subscription is reported only when something was requested for it. Because one-per-product always requests 1, every unpurchased product gets reported. I will request 1 only when the item has TotalLicenses > 0 and FreeLicenses > 0, and 0 otherwise. This gives the one-per-product mode the same "leave it at 0 and stay silent" behaviour that manual mode already has. Filtering the products out elsewhere would be less direct, because the loop already treats 0 as "skip".

Second, RaiseProductLicensesActivated sits inside the else branch, which is reached only when the results list stayed empty. A partial success therefore never notifies subscribers. I will move the call after the if/else, still guarded by actList.Count > 0, so the user-facing dialogs are unchanged. Tests should check that one-per-product asks for nothing on products with no purchased or no free licences. They should also check that subscribers get the activated list even when other products report errors.